The comments above the test methods in the world, driving, editing and menu test classes start with labels like "Job 7:" or "Job 15, and TBHoming:". Those numbers point into a work plan that a reader of the code cannot see, so they say nothing and will become wrong once the plan is renumbered. Each comment should start with what the test checks. The header comment of the world tests says "Jobs 7-12" and should instead say what the tests cover. Test behaviour and test names stay as they are.

Today the header of the WorldTests class says it holds "Jobs 7-12 on the Drive level (clouds and trash can on the Editor level), driven by touch as a player would". Every fact above a test starts with a job number: "Job 7: the goal (z 12) cheers…", "Job 8: the car's first collider…", and so on up to "Job 12" for the robot. The numbering links these tests to a list kept outside the code. Anyone reading WorldTests has to guess what "Job 10" means. If that list is reordered or dropped, the numbers become misleading. The text after the colon already describes each scenario fully, so the prefix adds nothing.

The problem is the same in the related test classes. DrivingTests has Jobs 3 to 6, 13 and 14. EditingTests runs from Job 15 into the twenties. MenuTests has Job 28. I want all of them to read the same way, so I'm fixing them together. Cleaning only WorldTests would leave the convention half in place and invite new "Job N:" comments.

I'm removing the prefix and capitalising the first word of what is left, for example "The goal (z 12) cheers…" and "TimedOn after inactiveTime…". I keep the rest of each sentence word for word. The numbers, delays and object names in those comments (delayTime1, the 0.3 s beep, grip 40, render queue 1, inactiveTime 1 s and activeTime 2 s) describe what the assertions check. Rewording them risks drifting from the code. For the class header I replace "Jobs 7-12" with "World objects", which names what the file covers without pointing to an outside list. I considered moving the job numbers into a trait or an attribute. I decided against it, because the numbers have no meaning inside the repository and the test method names already identify each scenario.

A few comments need care. Some continue onto a second line, such as the Job 8 comment that ends with the TBProximityTrigger note. Only the first line changes, and the continuation must still read as one sentence. In EditingTests the Job 15 comment reads "Job 15, and TBHoming: homes are set…". Removing only "Job 15, and " leaves "TBHoming: homes are set…", which still makes sense because the label names the component under test. Some comments start with an identifier, such as "TimedOn after…" and "GoHomeButton while flying…". They already begin with a capital letter and only lose the prefix.

Nothing outside comments changes. Method names, constants like Car, Drive and Hit, the helpers (Until, To, State) and every assertion stay untouched. So there is no new behaviour to test. The check is that every test still compiles and passes exactly as before. After the edit, a search of the test project for "Job " followed by a digit should find nothing. That search is the best guard against any comment being missed across the four files.